The compass patch names the local survivor with the terse local `Sur`, and it casts an expression to float when that expression is already a float. Other competitive patches are moving to full names like `survivor`. I want consistent, readable naming here, and the compass slice and spread values must not change.

In the branch that handles a local survivor, the patch casts `StageScript.Instance.LocalCharacter` to `SurvivorController` and stores it in `Sur`. It sets `PingLifetime` to 10 and copies `CompassSlices` into `Slices`. It then computes `Spread` as 1 over `Slices` times `((float)Exploration - 1) * 0.25f + 1`, and wraps that whole product in a `(float)` cast. Because `Exploration` is already cast to float and multiplied by float literals, the product is already a float. The outer cast adds nothing.

I am renaming the local to `survivor`, which matches the other patches being tidied in the same pass. I am also dropping the outer cast. I am keeping the inner `(float)` on `Exploration`, because that cast is what forces float arithmetic before the subtraction. This is a pure rename and cleanup, so no behaviour should change. A test should check that `Spread` still comes out the same for a few `CompassSlices` and `Exploration` values.